Right-clicking the item-name list on the receipt form shows the popup menu's delete entry and its separator even when no item is selected. There is nothing to delete then, so offering it is misleading. The delete option should only appear when an item is actually chosen.

Today the MouseUp handler for lstHinmei sets mnuPopupHinmeiSep and mnuPopupHinmeiDel to visible on every right-click, then shows mnuPopupHinmei at the list's horizontal midpoint and the click's Y. Nothing checks the selection, so with SelectedIndex at -1 the user still gets a delete entry. I'll tie both items' visibility to whether lstHinmei.SelectedItem is non-null. That keeps the popup itself (and any other entries) appearing as before. I'm not disabling the item instead, because the separator would then sit orphaned; hiding both together keeps the menu tidy.

The test in ReceiptTests should pin this down. After the tab filtering checks, it clears the selection on the list and raises OnMouseUp via reflection with a right-button MouseEventArgs, since a real click is awkward to simulate. It then asserts that mnuPopupHinmeiDel is not Available. The existing flow that follows, which focuses the list and selects index 0, still exercises the selected case.